The thirty-days-ahead date bound in HistoricalData and Appointments only moves forward when UpdateAppointments runs. Any other use in a long-running process can get a date that has gone stale. Every use should get thirty days from the current date.

Right now each class holds thirtyDays as a public static string. A static constructor fills it on first use, and each UpdateAppointments call overwrites it before running its query. So the value is only fresh inside UpdateAppointments. Other queries in these classes that read it would keep whatever date was last set, which may be days old in a service that stays up. Adding more manual resets would only spread the problem. I'd rather make thirtyDays a read-only expression property that computes DateTime.Now.AddDays(30) in "yyyy-MM-dd" form on every read.

With that in place, the static constructors and the assignments at the top of both UpdateAppointments methods go away. The assignments would no longer compile anyway. I still need to check the rest of the project for any other writes to thirtyDays, since it is public.

One edge case: if a single run reads the property twice around midnight, the two reads could give different dates. That seems acceptable. A test should fake or advance the clock and confirm the value follows it, with no UpdateAppointments call in between.